When an email folder is linked to a WorkSite folder, the folder-mapping lookup and the Outlook folder used for the item-add subscription both use the object's stored folder ID. They do not use the folder actually being linked. For the docketing folder these IDs differ, so the wrong mapping is updated and the wrong folder is watched. Both steps should act on the folder being linked.

In UpdateiManFolderRelationship the mapping comes from EMFolderMappingForEMFolder(this.folderEntryID), but EMFolder on that mapping is then set to the entryID argument. The old comment says so directly: for the docketing folder the two IDs differ. That mismatch can fetch an unrelated mapping, or none at all, and then overwrite its EMFolder. Later, GetFolderFromID(this.folderEntryID, this.storeID) resolves the Outlook folder for the subscription step, so the watched folder may not be the linked one. The fix is to use entryID in both places, so the lookup, the write and the subscription all refer to one folder. I leave this.storeID alone, on the assumption that the docketing folder is in the same store; that still needs a check.

The tab page has the same pattern in its mapping lookup and in two GetFolderFromID calls, so it needs the same change. A test should link the docketing folder with an entryID different from folderEntryID. It should then assert that the mapping fetched and updated is the one for entryID, and that the subscription targets that folder.